On the LAN match screen there is no joystick, so a player on a touch device has no way to steer or drive their own car in a LAN game. The LAN screen should get a joystick that drives only the local player's car, working the same way it does in a normal round.

Right now UILANGame.Init only sets _Instance. The screen shows the time left and a marker for each player, but nothing on it feeds input to a car. The single-player UIGame gets a MyJoystick that is connected through PlayerObject.JoinJoystick to BaseGameMode.Instance.person. LANPlayerObject now holds a PlayerObject and calls Drive in FixedUpdate. So the LAN screen only needs its own joystick field and the same connection call. That is better than putting a second input path inside the LAN screen, because steering, control modes and the reverse buff then behave the same in both screens.

The driver has to be looked up each time input arrives, not saved once in Init. LAN players join after the UI is set up, so the local player may not exist yet. That is why JoinJoystick takes a getter. My getter finds the player in LANGameManager.players whose isLocalPlayer is true and returns null when none is found. setJoystick already ignores null, so input given before the local player spawns does nothing. Only the local car may be driven, so isLocalPlayer is the filter. The joystick reference still has to be set on the LAN screen's prefab. A test should drag the joystick, check with screen that the local car moves while the others stay put, release it, and confirm the car stops being pushed.